The storage layer of the SQL repository refers to error codes through several different types: ServerErrorCode for database and lookup failures, MessageCode for the Gen_Db* failures, ErrorCodes for project corruption, and PredefinedErrorCode cast to ErrorCode for capture-object ownership, existence and locking. Because of this, finding or adding a code means guessing which type holds it. The storage classes should all reference error codes through the single ErrorCode type. The codes thrown, and which failures raise user versus system exceptions, should stay as they are.

In this document-type storage class, the find-by-id path and the find-by-classification-group-and-name path both throw a user exception with ServerErrorCode.TCS_OBJECTNOTFOUND when nothing matches. Each path, plus one earlier method, catches DbException and wraps it as a system exception with ServerErrorCode.TCS_DATABASE_UPDATEFAILURE. The comment on the not-found throw says it stays unwrapped because only DbException is caught. That behaviour is correct and must not change. The only issue is the name of the type each code is reached through.

I will point every reference at ErrorCode and keep the member names (TCS_OBJECTNOTFOUND, TCS_DATABASE_UPDATEFAILURE). The other storage files get the same treatment. They also move MessageCode.Gen_Db*, ErrorCodes.ProjectCorrupt and the PredefinedErrorCode capture-object codes onto ErrorCode. Some files will need a using for DalsaTix.Common.ErrorHandling. I considered keeping ServerErrorCode as an alias, but that would keep two names in use and leave the confusion in place.

A few things still need a look. ErrorCode must really expose each of these members. The numeric values behind them should probably match what callers and clients already see, since a code that changes value would break anyone matching on it. Where the capture-object code keeps the (ErrorCode) cast on a value that is already ErrorCode, the cast does nothing, but I'll leave it for now. The project has to compile with no remaining ServerErrorCode, MessageCode or PredefinedErrorCode references in these files. A test should check that a missing document type still yields a user exception carrying TCS_OBJECTNOTFOUND, and that a DbException during lookup still becomes a system exception with TCS_DATABASE_UPDATEFAILURE.